The property setters in this object model class are hard to read. Each one saves the previous field value in a local with a meaningless, type-based name such as `text1`, `num1`, `status1` or `format1`, then passes it to `RaisePropertyChanged`. The nullable `ServiceID` setter is worse, juggling `num1` and `num2` in a compound condition. Reviewers have to work out which local holds the old value and which holds the new one. The setters should read plainly, with locals named for their role, and nothing about when or how change notifications are raised should change.

Every setter here follows the same shape. It compares the backing field with `value`, and if they differ it copies the field into a local, assigns the field, and calls `RaisePropertyChanged` with the property name, the saved local and `value`. The only thing wrong is naming. The locals are called after their type (`text1` for strings, `num1` for `int` and `long`, `status1` for `MediaService.AudioStatus`, `format1` for `MediaService.AudioFormat`), so nothing tells a reader that the local is the previous value. That matters because the order of arguments to `RaisePropertyChanged` is the whole contract of the event.

The fix is to name the saved local `oldValue` in every setter: Album, Artist, Converted, Copyright, Duration, Format, Filename, FileSize, Hash, Title and UniqueID. I am keeping each local's declared type as it is, and I am not touching the field names or the string literals passed as property names. I considered a shared generic helper that compares, assigns and raises in one call. That would be a larger change in behaviour risk, though, since generic equality differs from `!=` for strings and enums in subtle ways. I would also have to check how `RaisePropertyChanged` is overloaded before routing everything through `object`. A rename keeps the semantics identical.

`ServiceID` needs more care. It is a `long?`, and the condition compares `GetValueOrDefault()` on both sides and also compares `HasValue`. The comment explains why: a change from null to 0 must still count. The second local holds `value` through an inline assignment, so it becomes `newValue` and the first becomes `oldValue`. Inside the branch the code reassigns `oldValue` from `_ServiceID` before overwriting the field. That is redundant after the earlier read, but harmless. I am leaving it so the change stays a pure rename and the structure still matches the other setters.

Edge cases to keep in mind: for the string properties, `!=` compares contents, so assigning an equal string held in a different instance still raises no event, as the comment above Album notes. That must stay true. For `ServiceID`, null to 0 and 0 to null are the cases the `HasValue` check exists for. None of the renamed locals shadows a field or parameter, because the only other name in scope is `value` and the fields are all underscore-prefixed. So there is no risk of silently binding to something else.

Sibling classes in the same namespace use the identical pattern: image and rendition IDs, billing dates, version counters. They should get the same naming in the same pass so the convention is consistent. Their nullable `DateTime?` and `long?` setters need the same attention as `ServiceID`. Nothing outside these setters should need to change, since locals are not visible to callers.

A test should pin down that behaviour is unchanged. Setting each property to a new value should raise exactly one notification carrying the property name, the previous value and the new value, in that order. Setting it to an equal value should raise nothing, including an equal string from a distinct instance. For `ServiceID`, null to 0 and 0 to null should each raise an event with the correct old and new values, and null to null should raise none. These checks would catch any accidental swap of `oldValue` and `newValue` during the rename.